Several record structures in CollScreenDB declare fixed-length string arrays (CSRQSValue, CSRLinkOps, CSRLinkFNames) with a marshalling attribute that is meant for a single inline string. That description does not fit an array, so anything that uses it to work out the record's layout can fail or get it wrong. The string arrays should be described only in ways that are valid for arrays, so these records stay reliable when they are read and written. The same clean-up is needed in the other database classes.

Today each of these array fields has three attributes: VBFixedArray, VBFixedString, and MarshalAs(UnmanagedType.ByValTStr, SizeConst:=n). ByValTStr describes one string stored inline, and it is only meaningful on a scalar String field. On a String() field it is probably rejected or misread by the interop marshaller. The VB file routines that read and write these records rely on VBFixedArray and VBFixedString, and those two already give the element count and the per-element length. So I drop the MarshalAs on the array fields and keep it on the scalar strings such as CSRVersion and CSRTotalLbl, where it is correct. One alternative would be to swap it for ByValArray with a SizeConst and a string ArraySubType. I am not doing that, because an inline array of fixed-length strings cannot really be expressed that way, and it would only add a second layout description that could fall out of step with the VB one.

The same pattern exists in ValueDB (including the two-dimensional ValueSpec), AutoHelpDB, EstateDB, QuickSearchDB and ListFormatDB, and I will search for any other array field that still carries ByValTStr. I also need to check whether any code calls Marshal on these structures. A test should write a record and read it back, confirming that the record length is unchanged, that the array bounds are upper bounds (VBFixedArray(5) gives six elements), and that strings are padded or cut to their fixed width.